Two bugs affect solar-system scene handling. When a scene-leave request notice arrives after its deadline has already passed, the remaining time wraps to a huge unsigned value, so the countdown shown to the player is nonsensical. It should read zero. Separately, when the camera is asked to look at the star, it traces the originally passed id rather than the star's own id, so the wrong target is followed.

In OnSceneLeaveRequestNtf, leftTime is computed as solarSystemTime minus GetCurrTime() from the current ILBSpaceContext. Both values are uint, so if the current time is already past solarSystemTime the subtraction wraps to a very large number. The code's own comment admits this. That value is divided by 1000 to get seconds for the leave command, so a late notice yields an absurd countdown. I'll read the current time once into a local and clamp: subtract only when solarSystemTime is greater than currTime, otherwise use zero. Equal times give zero either way. Casting to a signed type would also avoid the wrap but would produce negative seconds, which is no better. I'll update the comment to say the remaining time is taken as zero.

In the camera look-at handler, the Normal watch state branch calls SetCameraTraceTargetImp with lookAtSpaceObj's instance type but with lookAtTargetObjId. When lookAtStar is true, the resolved object is the star while the id is still the passed one, so the type and id don't match. Passing lookAtSpaceObj.ObjId keeps them consistent, and for non-star lookups it is probably the same id as before. Tests should cover a late notice, expecting zero seconds, and a star look-at tracing the star's ObjId.